The two-finger gestures behave badly. Today the selection rectangle and the pinch zoom read the first two raw touches on every frame. They break or jump when a finger lifts, when the touch order changes, or when fewer than two touches are present. They also ignore the pointer position that the rest of the pan and fling UI uses. I want a second finger down to act only as a mode switch. The primary pointer should then drive the gesture, anchored where it first pressed. The rectangle should span from that press point to the pointer. Zoom should follow the pointer's distance from the press point. Fling detection should decide cleanly from the measured speed.

Right now UIStartTouchSelectRect and UIDoSelectRect set sweepRectTouch0 and sweepRectTouch1 from Input.GetTouch(0) and Input.GetTouch(1) every frame. UIDoPinchZoom measures the separation between those same two touches. That depends on at least two touches existing and on their indices staying stable. GetTouch(1) is out of range the moment one finger lifts, and the indices can swap as touches come and go. The rest of this UI reads MousePosition2D and startMouseDownPosition, so these gestures are the odd ones out. They also cannot work from any input that does not supply two raw touches.

My plan is to treat the second finger purely as the trigger for this mode and drive everything from the primary pointer. At start, sweepRectTouch0 becomes startMouseDownPosition and sweepRectTouch1 becomes MousePosition2D. After that, UIDoSelectRect only updates sweepRectTouch1, so the anchor corner stays fixed where the press began. For zoom, the separation becomes the distance from MousePosition2D to startMouseDownPosition. The existing formula stays unchanged: the difference from startPinchZoomSeparation, divided by Screen.height and subtracted from startPinchZoomZoom, clamped to 0..1. So moving a full screen height away from the press still spans the full zoom range. I also need to check how startPinchZoomSeparation is set when the zoom starts. If it is still computed from two touches, the first frame will jump, so it probably has to use the same pointer-to-press distance. The doc comments should describe the new meaning too.

In the fling check, I set panDeltaVelocity from the threshold test and then return whether it differs from Vector2.zero. Unity's vector equality is approximate, which makes this fragile. It also gives a mismatched answer if minVelocity is ever zero, for example if GetScreenDPI returns 0. In that case a zero velocity passes the test but the method reports no fling. I'd rather compute the comparison once, store it, use it to choose the velocity, and return it directly. That makes the decision depend only on velocity.magnitude >= minVelocity.

While I'm here, the pan and fling scaling divides a vector by the int Screen.height. I'll rewrite it to scale the vector once by a float factor, using 1f / Screen.height for the drag delta and dt / Screen.height for the fling step. The result is the same but with a single vector operation and an explicit float.

The code that enters this state also needs a look. Whatever decides that a second finger is down, and whatever sets startMouseDownPosition, must run before UIStartTouchSelectRect. Leaving the state when fingers lift must not read touches that are gone. Tests should pin down several things. The rectangle's first corner stays at the press point while the second follows the pointer. Zoom changes by the full range over one screen height of pointer travel, and it does not jump at start. Lifting a finger mid-gesture does not throw. The fling method returns true exactly when the measured speed meets the threshold, including a zero threshold.